Market depth, settlement, high/low, price limits, trade volume and history, snapshots, market-by-order messages, depth-subscribe rejects and market details reports that reach MarketData are not handed on to the markets collection. Consumers never see these updates, including during log replay. They should reach the markets just as the existing market message types do.

Right now MarketData's message Select routes a fixed set of types, including BOChange, HistoricData, ImpliedRelated and ImpliedRemove, to moMarkets.Message. Any other market-level message type is not handed to moMarkets by that case. That covers MarketDepth, MarketDepthTrade, MarketSettlement, MarketHighLow, MarketPriceLimits, MarketTradeVolume, MarketTradeHistory, MarketSnapshot, the MarketByOrder snapshot, update and reject, MarketDepthSubscribeReject and MarketDetailsReport. The replay player raises MarketDepth and MarketDepthTrade as received messages, so during playback those need a path to the markets.

The simplest fix is to add these types to the existing case that forwards to moMarkets.Message, not to write a separate handler, so each market parses its own messages. Host's dispatcher must also send these types to MarketData.Message. I still need to check that, and that the markets' Message handler actually handles each new type. A test should feed each type through MarketData and check that it reaches the right market. It should also check that a MarketAdd is still handled by its own case.